Robot names in the Kapow robot identity list come out wrong when ".robot" appears in the middle of a name. Any occurrence is stripped today, which mangles names. Only a trailing ".robot" extension should be dropped, so that displayed and matched names equal the real robot names.

Right now, while building each KapowRobotIdentity for a project, the code sets the name by calling Replace(".robot", string.Empty) on robot.Name. The comment beside it admits the text is removed wherever it appears. So a name like "my.robot.helper.robot" becomes "my.helper", and a name with ".robot" inside it but no such ending still gets altered. The intent is plainly to drop the file extension, not to rewrite the name. I'll check whether the ending is ".robot" with EndsWith using StringComparison.Ordinal, and if so take a Substring that cuts exactly that many characters. Otherwise I keep the name as it is. Ordinal avoids culture-sensitive matching, and the comparison stays case-sensitive, just as Replace is, so casing behaviour does not change.

Edge cases: a name that is exactly ".robot" becomes empty, which matches the old result. A name ending in ".robot.robot" loses only the last extension. The comment needs updating to describe the new rule. StringComparison needs the System namespace, which the file probably already imports, but I should confirm. Tests should cover a plain "x.robot", a name with ".robot" in the middle, one with it in both places, and an uppercase ".ROBOT" that stays untouched.